Today a scalar, matrix or function can be put into the lists even when its definition does not parse. The validation only checks that the name is a valid identifier and that the definition does not depend on itself. A malformed expression is accepted, and the problem only surfaces later, during evaluation or the value update. Definitions with a syntax error should be rejected when they are entered, and the user should be told which element is affected and what the parse error is.

In validationCheck, the name is first tested with isIdentifier and a message is shown if that fails. After that the code goes straight into the dependency check, where the `other` predicate excludes the element's own name. Nothing parses the expressions themselves, so a broken str_value or fctStr passes.

I will put the syntax check right after the identifier check and before the dependency walk. That order gives a clear "Syntaxfehler in der Definition von [name]" message along with the parser's text. It also keeps the dependency scan from running over text that may not be meaningful.

The check belongs in the evaluation-related partial of MCVarious and calls MCExprNode.parse. It works on the same itemS, itemM and itemF that validationCheck already builds. It should parse each scalar value, every matrix element, and each function string, skip blank ones, and return the first FormatException message. Blank entries must still pass, because drafts or empty elements are legitimate.

Making getIdentifiers internal probably lets the new expression code or tests reuse it; that use still needs a look. Tests should cover these cases:
- a malformed scalar definition is rejected, with the message text captured through MCTask.showMessage;
- a bad matrix element is caught;
- a valid definition still passes.